The vertical section view fails to show target names for targets other than hard and lease lines. Those targets are supposed to carry their name as the mark of their top face's first point, but no name appears, so a user cannot tell which outline on the section belongs to which target. Each target should be named once, on its outline.

At present, only hard and lease lines get an annotation label on the section chart. The loop skips the VSP label when isLine is false, and the comment says the other targets carry their name as a point mark instead. However, nothing turns on marks for the top-face series TargetTopFaceVSP(Index), and nothing supplies the mark text, so those targets end up with no name at all. My fix sets the top face's Marks.Visible to Not isLine, which also keeps hard and lease lines from being named twice. Where the FastLine is created, I hook GetSeriesMark to a handler, TargetTopFace_GetSeriesMark, but only when Lines is TargetTopFaceVSP. That handler will give the name on the first point and an empty text elsewhere. I prefer a mark on the outline to another annotation per target because the mark moves with the series as the chart rescales.

The test draws TChartVSP to a bitmap at exaggeration 1. It collects the non-empty mark texts and asserts that each target appears exactly once, in series order.